In the routine that returns TexCoords for a connector's origin/destination, the local holding the shape container is named `ifExpr`. That name suggests an expression node and misleads anyone reading the lookup. The variable should be renamed to reflect what it holds, as part of a wider naming cleanup, with no change in behavior.

The method casts originDest to TShapeContainer and returns its TexCoords if that works. Otherwise it tries originDest as a PreludeScript. If that is null, or CommandCaches has fewer than 1 entry, it returns null. If not, it casts CommandCaches[0] to TShapeContainer and returns its TexCoords, or null. Both casts reuse one local called `ifExpr`, which has nothing to do with an if-expression. The name is unclear and makes the two-level search in the comment harder to follow. I'll rename it to `shapeContainer` everywhere it appears.

I'm keeping a single reused local rather than splitting it into two, so the control flow and every null check stay identical. This fits the matching renames elsewhere, such as `cvReal` to `encryptionData`, `checkedExpr` to `formulaRecord`, and `decimalLiteral` to `arrayRecord`. The local is method-scoped, so no callers change. Existing tests should still cover a direct container, a PreludeScript wrapper, an empty CommandCaches, and a non-container first entry.